Several document endpoints misbehave. Requesting a document that is missing or not visible to the user fails with an unhandled null error instead of the proper access error. Downloading through a FileStorage link works even when the user lacks read rights on the linked document. When a request names a target directory, the directories the affected documents currently sit in are ignored. All three should behave correctly.

In the single-document getter, `GetDocuments(...).FirstOrDefault()` can return null. The code then reads `doc.Id` for the `HasExcludes` lookup before it calls `doc.ThrowAccessRights()`, so a missing or filtered-out document raises a null reference instead of the intended API error. I'll move `ThrowAccessRights` right after the fetch. That assumes it handles a null `doc`, probably as an extension method, which needs a quick check. In the link download path, the `FileStorage` branch calls `HasRightsToDocuments` and discards the result, so the check never blocks anything. I'll fold it into the condition: if the returned ids do not contain `link.EntityId`, throw `ApiStatusCode.AccessDeny` with "You do not have access to file". Other lifetime types keep skipping the check.

In the directory-collecting code, when `request.DirectoryId` is set, only that id is added. The documents' own `DirectoryId` values are left out, probably so their source folders never get processed or checked. I'll add the distinct ones that differ from the target, guarding against null `documents`. Tests should cover a missing id yielding the API error, a denied `FileStorage` link, and mixed-directory documents.